In TintAll's Start method, the list that remembers which children were active is called `indexOfInactiveActiveObjects`. It actually holds the indices of children that were active, so the name contradicts itself. I want it renamed so it clearly says it stores active children and the restore logic reads correctly.

In Start, the loop walks every child of the transform. It adds the child's index to the list whenever `child.gameObject.activeSelf` is true, then switches every child on. Further down, after the children are set inactive again, a second loop goes through the list and reactivates exactly those indices. So the list only ever holds originally active children. The "Inactive" in `indexOfInactiveActiveObjects` is wrong, and it makes a reader doubt whether the restore loop is inverted.

The fix is only a rename to `indexOfActiveObjects` at the declaration, the `Add` call, and the two uses in the restore loop. There is no behaviour change. I leave the comment about recording active children as it is, because it already matches. The list is a local in Start, so probably nothing outside this method refers to it, but I'll search the project to confirm. No new test is needed beyond checking that it still compiles and that active states are restored as before.